The quality-model checks for transmission corridors still use the GeoAPI geometry interfaces (IGeometry and related namespaces) in locals, lists and loop variables, while the rest of the project is moving to NetTopologySuite's own geometry types. This file should compile against NetTopologySuite's geometry classes alone, with no GeoAPI references and no leftover unused imports. The corridor checks (missing geometry lookups, neighbours near a buffered corridor, overlapping corridors) must produce the same errors as they do today. Only the types change, so validation results stay stable for users.

Today the corridor checks in ModelJakosci declare their NetTopologySuite geometries through GeoAPI's IGeometry. They look up a corridor's geometry with ntsGES_KorytarzePrzesylowe[korytarz.Id], buffer it by mjParams.TolerancjaTopologii, and query spatialIndexGESUT with its EnvelopeInternal into a List<IGeometry>. They then loop with an IGeometry variable over candidates whose UserData is another GES_KorytarzPrzesylowy with a different Id, and test Intersects or Overlaps. The file also imports GeoAPI.Geometries, GeoAPI.Operation.Union, GeoAPI.CoordinateSystems.Transformations and NetTopologySuite.CoordinateSystems.Transformations, plus several SytaVio namespaces (GPKG, Model, GESUT.Styles, GES) and NetTopologySuite.Index.SpatialIndex.

The need is a type migration. The dictionaries and the spatial index are being retyped to the concrete NetTopologySuite.Geometries.Geometry, and companion files already switch STRtree<IGeometry> to STRtree<Geometry> and ICurve to LineString. Once that happens, a List<IGeometry> can no longer take what spatialIndexGESUT.Query returns, and assigning the indexer result to IGeometry stops making sense. Keeping both GeoAPI.Geometries and NetTopologySuite.Geometries imported would also probably make names like Envelope and Coordinate ambiguous. So every IGeometry here becomes Geometry, and the GeoAPI usings go. NetTopologySuite.Geometries is already imported, so no new using is needed.

I considered a using alias that maps IGeometry onto Geometry. It would shrink the edit, but it keeps a misleading interface-style name for a concrete class and leaves this file different from its neighbours, which spell out Geometry directly. A plain rename is clearer. While the import block is open, I'm also dropping the usings that look unused here: the coordinate-transformation namespaces, SpatialIndex (Quadtree and Strtree stay), and the SytaVio GPKG, Model, GESUT.Styles and GES namespaces. I'm inferring that nothing else in the file needs them, so the build has to confirm it. If a type from one of them is still referenced further down, that using stays.

The behaviour must not move. Buffer, EnvelopeInternal, Intersects, Overlaps and UserData all exist on Geometry with the same meaning, so the checks read the same. The indexer still throws for a corridor that has a Geometria but no dictionary entry, as the comment says. The null check on the looked-up geometry stays. Self-exclusion by Id and the UserData type filter are untouched. The buffered query still returns envelope-only candidates, which the Intersects test then filters. The code that builds ntsGES_KorytarzePrzesylowe and spatialIndexGESUT lives elsewhere and probably needs the same retyping. It is worth checking that it now hands out Geometry, not a GeoAPI type.

Other files need the same treatment. The technical-device and underground-structure checks, the electrical conductor and casing checks, and the segmentation helper all move from IGeometry, GeoAPI Envelope and Coordinate, and ICurve/ISurface to their NetTopologySuite counterparts. The project reference to GeoAPI can probably go once nothing else imports it, but I'd confirm that with a full build rather than assume.

For tests, the main guard is that the project compiles with no GeoAPI reference. Beyond that, a small fixture of corridors should pin down the results. It needs one corridor overlapping another, one merely touching, one within TolerancjaTopologii of a neighbour, and one far away. The test checks that the overlap and neighbour checks report the same errors, with the same Ids, before and after the retyping. A case with a corridor whose Geometria is null confirms it is still skipped.